Several minigame routines in this file (the mouse-move handlers, the resize/draw methods and one teardown) call helpers with short, opaque names such as cvu, ces, cwj, cxo, dmt, dmv, dip, cgy and chd, and the string fields are cast to an unclear type au. The comments that explain these methods use the same names, so they say very little. Readers cannot follow hit-testing, build/layout, string buffer handling or reward drawing without chasing each helper. Every one of these calls and comments should use names that say what the helper does, and behaviour must not change.

Right now the mouse-move handlers for Minigame2_3, 2_5, 2_6 and 2_7 loop over tables of 8-byte CPoints and, for each entry that hits, set the cursor to Hand. The hit tests go through cvu, cxf, cxg, cyd, cyw and ces. The draw routines for 2_4 and 2_5 store width and height first. If the flag at offset 12 is set, they call cwj/cwl or cxc/cxe, and then draw. They also call cws, cwt, cxr and dip for the result, progress, countdown and reward parts. None of those names tells me what the call does. I have to open each helper to know that cwj builds the scene and cwl lays it out, or that dip draws the reward scene.

The worst case is the Minigame2_5 text block. It fetches each of four strings with dmt(…, dmu(…)), draws the row, and then calls dmv(…, -1) on the same field. The comment already warns that each fetch/release pair must stay together. With these names the warning is hard to check, because nothing shows that dmt gets a buffer, dmu gets a length and dmv releases the buffer. The fields are cast to au, which hides the fact that they are simple strings. So I will rename them to CStringGetBuffer, CStringGetLength and CStringReleaseBuffer, and cast to CSimpleString. Then the pairing reads clearly at every call site, and I keep each pair exactly as it is now.

The other renames follow what each helper does. ces becomes ClickableImageHitTest, since it takes an image handle and a point. cvu becomes Minigame2_3HitTest. Its definition elsewhere is only a Near check with 16 by 16. cxf and cxg become Minigame2_5ButtonHitTest and Minigame2_5KeyHitTest, to match the button tables and the 13-entry key table. cxo becomes Minigame2_5UpdateHint, and cyd and cyw become the per-minigame hit tests. cgy and chd become DropDownMenuDestruct and DropDownMenuOnMouseMove, and dip becomes RewardSceneDraw, next to the RewardSceneSetMaxPoints call that already comes before it. I am doing a straight rename and not adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each routine, and the unclear ones would keep turning up in other files.

Argument order has to stay exactly as it is. Minigame2_3HitTest and Minigame2_7HitTest take the target first and the point second. Minigame2_6HitTest takes the point first. The new names must not tempt anyone to "fix" that. Loop counts and table offsets also stay the same: 10, 4, 3, 13 and 58 entries, at the current offsets. The Minigame2_5 hint update still runs before the hit loop on every move in stages 0 and 2. Minigame2_6Teardown still sets the stage at 24 to 1 after it destructs and deletes the menu at 84.

This change reaches other files. The definitions of these helpers have to be renamed where they live, and every other caller has to move with them. That includes the Minigame2_3 click loop that uses cvu, the reward drawing in other minigames and the Minigame2_8 code that uses ces. The CSimpleString type must exist where au was declared. The comments in this file that name the old helpers also need rewriting: the release-flag notes for 2_4 and 2_5, the stage-3 note, the fetch/release note and the 2_6 teardown summary. Otherwise they would point at names that no longer exist. I still need to search the project for any leftover use of the old names.

The first check is that the project builds with no reference to the old names left. Behaviour tests should pin what the rename must not disturb. A mouse move over any entry in each table should set the cursor to Hand. A draw with the flag at 12 set should run build before layout, and both should see the new width and height. The four text rows for Minigame2_5 stages should come out in order, with each buffer released before the next is fetched. Stage 4 should still set the reward maximum points (5 for 2_4, 9 for 2_5) before drawing.